When a camera image filename has no valid time stamp after its prefix, collecting all images for that camera throws and the error escapes uncaught. Such a filename should produce a clear message naming the offending file, and the program should keep running.

The prefix is everything up to and including the first underscore. Right now the code hands that prefix straight to GetAllCameraImages along with the file list. I haven't traced that method fully, but it probably parses a time stamp out of the part of each name after the prefix. A name that is too short or has no digits there would then throw ArgumentOutOfRangeException from a Substring call, or FormatException from number or date parsing. Nothing catches either, so one badly named file stops the whole operation.

I'll wrap the call and catch only those two exception types. Each is reported through MessageHandler.Instance.ExceptionOccured with the filename. Catching Exception broadly would hide unrelated bugs, so I won't. On failure the list keeps whatever value it had before the call, and I should check what callers do with that. The same pattern exists in the other class's copy of this loop, which needs the identical fix. A test should feed in a name without a time stamp, expect the message, and expect no crash.